Chess sound effects, such as the undo sound, don't go through the sound manager's own AudioSource. Playback skips the component the scene sets up for SFX. Sounds should play from the manager's AudioSource at the requested volume and pitch, so game sounds behave consistently with the rest.

Right now PlaySound hands the clip to a `clip.Play(pitch, 0f, volume)` extension. That ignores the SoundManager's own GameObject. The `type` and `at` parameters are also unused. Because of this, sounds don't route through the AudioSource configured on the manager, and callers like the chess undo button end up playing clips their own way. The undo button is being moved to `SoundManager.Instance.PlaySound` with `SoundType.SFX` at volume 1, so the manager's playback path has to be the real one.

I'll fetch the AudioSource with GetComponent, set its pitch, and call PlayOneShot with the volume. PlayOneShot lets overlapping effects layer instead of cutting each other off. One catch is that pitch is set on the shared source, so it probably also affects one-shots still sounding. A null clip or a missing AudioSource would now fail in PlaySound itself. The undo caller no longer null-checks `undoSound`, so that path still needs a look. A test could check that tapping undo plays on the manager's source without throwing.